The town and hero screens have soft guides: light pointers shown when no tutorial step is running. None of them is checked today except the barracks one, and that check does not confirm the object is a real soft-guide panel. We need checks for two more. The first is the fight-button pointer in town, which should appear once the third stage has been won. The second is the skill pointer on the hero screen, which should appear for a hero whose skill lags his level and go away for good once a skill is raised. Without these checks, regressions in placement, layering or dismissal go unnoticed.

The existing barracks test finds the soft guide object by name. It checks that the object sits on the Guide layer and is parented under the camp panel, but nothing confirms it carries a SoftBootPanel component. An object that only happened to match the name would pass, so I'll add that assertion first. The two new soft guides also have no coverage. Both probably show only when no tutorial is in progress, so each test has to get past the new-player guide before it can see anything.

To get past the guide, I'll walk it rather than poke the saved guide index. Each step comes from the GuideData asset, loaded from Resources under "Guide/" plus GuideCurIndex. I'll loop on GuideCurIndexStep until it reads "0". On each step I put a button under the pointer for the step's TargetName, click GuidePanel.OnGuideBtnClick, and at the end assert that the panel is no longer Guiding. Writing the index directly would be shorter, but it could skip whatever the last steps save or unlock. Walking the guide leaves the game in the state a real player reaches. This goes into a shared helper because both tests need it.

For the fight button, I'll set LocalStoreData.SLevel.CurLevel to the last stage won and re-enter home with GameManager.EnterHome. Then I wait for the town level and TownMainUIPanel2 and give it 30 frames. With 10110002 won, no "SoftBoot_10110003" should exist; with 10110003 won, it should. That pins the threshold from both sides. The pointer should be a sibling of the town panel (same parent) and on the Guide layer. The second of its M_gb objects should have a local position of the fight button's world x and y with z of 200. The guide prefab's dialog root "obj" has no art, so I deactivate it on the loaded prefab to keep it hidden until a step shows.

For the skill guide, I alter the general-list reply so hero 4200002 is level 2 while his skill stays at 0. Hero 4200001 stays at level 1 with skill 0, so nothing should point at him. Opening a hero goes through the hero list and then waits for Lab_exp2. Two things in the hero screen need handling by hand. The prefab expects the skill icons 4 and 5 to sit under rows "skill4" and "skill5", so I reparent them. The skill tab's checkbox has no art, so I select it by sending OnOperationSelect with a fresh UICheckbox named "1" that is checked.

For the trailing hero, the pointer should be parented under the second child of M_list. Lab_tip should read the localized HeroPanel.cs_43, and Box_Skill should be disabled while the pointer is up, probably so the player can only follow the guide. Then I raise the big skill by sending OnClickSkillUpBtn with the skill1/btn object. The pointer should vanish and Box_Skill should be enabled again. Selecting the skill tab again must not bring the pointer back, which shows the dismissal sticks rather than being recomputed on each tab switch.

The hero-screen waits use WaitUntil with messages, so a failure says which screen or pointer never appeared. Other test classes are being reworked around a request log at the same time. These guide tests don't need sent requests, so they can keep constructing Play directly.